Across the admin pages, every protected action (advert sort, delete, setting and edit, plus similar actions for albums, language packs, keylink types, permission groups, templates and skins) repeats the same inline permission check that writes "false" and ends the response. This copy-paste is easy to get wrong and hard to change. Permission refusal should be handled in one shared place, and each action should keep its current required module and right.

Each advert action handler (sort, advertdel, setting, and edit under inputclass) starts with the same line. It calls bllAdmin.powercheck with a module and a right, here "communicate" and "advertedit". If the check fails, it writes "false" and calls Response.End. The same pattern appears in many other admin pages, each with its own module/right pair. The check itself is fine. The problem is that the refusal response is spelled out by hand dozens of times. Changing what a refused request gets back would mean editing every copy, and a missed copy would quietly diverge.

I plan to put the check and the refusal behind one call on bllAdmin that takes the module and the right, and replace each inline line with it. I'd rather not keep the if-wrapper and only factor out the Write/End part. The callers would still need the conditional, and leaving it in each caller is exactly the duplication I want gone. For this to work, the helper must stop the request itself, probably by ending the response the way the inline code does now. Otherwise the action body would run after a refusal. I need to confirm that before relying on it.

The module/right strings must stay exactly as they are for each action, so no permission widens or narrows. Every other page using the inline pattern has to move too: album, album file, language, SEO keylink type, user group, advert type, article recommend, skin and template pages. A test should pin down two things for each action. A user without the right gets the same "false" response with no side effect, such as no Delete or Update call. A user with the right still reaches the action body.